The game screen hard-codes tuning numbers: the magnet, nitro and shield power-ups each last a literal 5 seconds, and the tip panel slides in and out by a literal 720 units, assumed to be the screen width. The same pattern shows up elsewhere: truck bonus, police/boss crash intervals, car prices, hero and mission counts. Designers cannot rebalance durations or support another screen width without hunting through code. All of these values should come from the shared game configuration so that one edit changes behaviour everywhere consistently.

In GameUI, the magnet, nitro and shield start routines each set the slider to full and set both the remaining and total time to a literal 5f before showing the bar. The tip logic slides the panel out by adding 720f to its x, then resets it to 0 once it is hidden. Before sliding it back in, it places the panel at x minus 720f and tweens it to 0. Nothing ties the three 5f durations together or ties 720 to the real screen width. Retuning one power-up, or running at a different width, means finding and editing matching literals. For the tip, a missed edit leaves the slide-out and slide-in distances out of step.

I want to read these values from GameConfig, which already holds shared settings such as ADDPOLICENUM and ADDBOSSNUM. The same sweep covers Truck, Game, Hero and PlayerData. I am keeping a separate duration for each power-up rather than one shared item time, so each can be balanced on its own. The tip's out and in offsets must use the same screen-width value so the two stay symmetric. If that value is an integer, adding it to a float position still works.

One edge case is that behaviour only stays unchanged if the configured durations are 5 and the width is 720. I need to confirm that before calling this a pure refactor. The GameConfig comment that says Game.FixedUpdate uses literals also goes stale and needs updating. A test should check that starting each power-up sets both its last and total time to its config value. It should also check that the tip starts exactly one configured width to the left before sliding in, and leaves by that same width.